The purchase-events component reacts to purchase failures, inventory query results and billing being supported, but it ignores two cases. When the store reports that billing is not supported, nothing happens. When a purchase succeeds, nothing happens either. Players get no feedback in these cases. The component should respond to both, so it covers every billing outcome and not only the failures.

Right now PurchaseEvents attaches handlers to the static OpenIABEventManager events when the scene starts and detaches them when it ends. It listens to billingSupportedEvent, the two inventory query events, purchaseFailedEvent, consumePurchaseFailedEvent and restoreFailedEvent. It never listens to billingNotSupportedEvent or purchaseSucceededEvent, so those outcomes pass silently. I'll add an OnBillingNotSupported handler and an OnPurchaseSucceeded handler and wire each into both the subscribe block and the unsubscribe block. The events are static, so any handler that is attached but never detached keeps the destroyed component reachable and fires on a dead object. That makes the symmetry required. The handler signatures also have to match the delegate types of these events. The not-supported event probably passes an error string and the success event probably passes the purchase object, but I still need to check both.

Product is changing alongside this. On a matching SKU it now calls its own OnPurchaseSucceeded(purchase) instead of Use(). That means the product still reacts to a purchase on its own. This component's success handler should stay limited to scene-level feedback and must not grant or consume the item a second time. A test should check three things: raising each of the two events calls its handler exactly once, the handlers stop firing after teardown, and a successful purchase is applied to the product only once.